Opening a popup, such as the mini shop that appears when the player lacks coins or gems, currently counts as the top screen. Once it closes, the screen underneath no longer sits on top of the shown stack. Popups should show over the current screen without replacing it, so the underlying screen stays current.

Today ShowMenu on UIScreen displays the panel, removes the screen from s_Shown and adds it again at the end. That makes every screen it opens the newest entry, and it also sets BackButtonFN. Any popup, for example the mini shop that a coin or gem purchase may open, is therefore treated as a full screen. The stack logic that decides which screen is on top is probably confused after such a popup closes. I want a protected m_Popup flag that subclasses set. When it is true, ShowMenu still removes the screen from s_Shown but does not add it back, so a popup never sits in the stack. It still sets BackButtonFN, though, and I need to check what happens to back handling once the popup closes.

A flag on the base class is simpler than a separate popup subclass and fits how screens are already configured. I am also adding a UiInstance accessor as a shorthand for the singleton. A test should open a normal screen, then a popup, and check that the normal screen stays last in s_Shown.